Several Facebook client methods, including the logged-in-user lookup and the offline-access permission check, store a helper's result in a throwaway local only to return it on the next line. This clutters simple code. Tidy these spots so the helper's result is returned directly, with no change in behaviour.

In this file, GetLoggedInUser-style code sends the getLoggedInUser call, passes the reply to XMLHelper.GetLoggedUid, puts the string in strData, and returns it. The offline-access check does the same thing: it builds the hasAppPermission request inline, hands the reply to XMLHelper.IsInfiniteSession, keeps the result in a local named response, and returns that. Neither local is used for anything else. The name response is also misleading, because it holds the parsed result and not the raw reply. Returning the helper call directly removes this noise and does not change types or call order.

The same pattern appears elsewhere in the project, in the GetSession wrapper and in a MessageBox call that goes through a temporary string, so I'm cleaning those up at the same time to keep things consistent. This is pure refactoring. Existing tests, if any, should still pass without changes. The only thing worth pinning down is that both methods still return exactly what the XMLHelper parsers produce.